In the R3 panel, when a data request fails and the reply is the "error" marker, the user gets the "连接错误" toast, but the code still treats "error" as a JSON array and tries to parse it. A failed request should only show the connection-error toast and stop there.

Both request handlers in PanelButtonR3 have the same shape. One block (probably the json.Equals("error") check, as in PanelButtonL1) hides progress and shows "连接错误". It is followed by a separate if on json.StartsWith("1"), whose else branch parses the reply as a JSON array. Because "error" does not start with "1", an error reply falls into that else branch and gets parsed as data, which can probably throw or show bogus results after the error toast.

I could add a yield break inside the error block. But making the "1" test an else-if turns the three outcomes into one chain: error, no records, or parse. That is the smallest change, and it matches the same fix in PanelButtonL1, L3 and L4. A test should feed "error" and check that exactly one toast appears, progress is hidden, and nothing is parsed. It should also check that replies starting with "1" still show the "no matching records" toasts, and that other replies still reach the parser.